On the sales entry form, a key value that contains an apostrophe makes the lookup queries fail, so records with such names cannot be loaded or totalled. Also, when one of the form's operations fails, the error is logged but then silently ignored, and the caller goes on as if it had worked. Finally, the remaining-amount field is not refreshed before the VAT-based amount is recalculated, which can leave stale values.

Both lookup queries are built by joining `ResourceStrings` fragments with `firstKey` and `secondKey` as raw text and then passing the result to `SqlCommand`. A single quote in either key ends the SQL string literal early, and the command fails. Moving to parameters would mean reworking the stored query fragments, which I'd rather not touch. So I'll double each single quote with `Replace("'", "''")` on both keys in both queries, leaving the fragments as they are. One edge case: calling `Replace` on a null key throws, where plain concatenation would have passed an empty string. I need to check whether these keys can ever be null. A test should load a record whose keys contain an apostrophe and confirm both the read and the second query return the expected rows.

In the method whose catch calls `ErrorLogger.WriteErrorLog`, the exception is logged and then swallowed. I'll add a bare `throw;` after logging, so the caller sees the failure with its original stack trace intact; `throw ex` would reset that trace. I still need to look at the callers, because any of them that assumed this method never throws now has to handle the exception. In the handler that updates `isRemainingTextBox` from `PriceCalculator.PercentageAmountReversed`, I'll call `isRemainingTextBoxText()` first, inside the existing try, so the remaining field is refreshed before the recalculation. A test should check the remaining value after editing the amount.